The archive test in CFileRegistryTests builds its own temporary folder, switches the working directory into it, and restores and deletes it in a hand-written try/finally. Newer tests need the same setup. I want one shared, reliable way for tests to get a fresh working folder and have it cleaned up afterwards.

ArchiveIsReadBackByteForByte currently makes a folder under the temp path with a GUID in its name and creates "campaigns/test" inside it. It saves the old current directory, switches into the new folder, and in a finally block switches back and deletes the folder recursively. The new portrait-form tests need exactly the same pattern, and copying that try/finally into each one is where mistakes creep in. So I'm moving the pattern into a disposable WorkingFolder in a shared test helper file. Its constructor takes the subfolders to create, and Dispose restores the old directory and deletes the folder.

Here the test just becomes a using block over new WorkingFolder("campaigns/test"). The body stays as it is, and its relative paths such as "campaigns/test/archive.idx" still resolve against the temporary folder. The folder name prefix changes from "garderaArchive" to "gardera", which doesn't matter because nothing depends on it. The test should still pass unchanged. That confirms the helper sets up and tears down the same way the inline code did.